The case panel still carries designer-default and leftover names. Its "Edit Dictionary" button is called button1, with a handler named button1_Click. Its load handler is named RenamePanelCase_Load, although the class is PanelCase. The sibling panels have the same kind of stale load-handler names, and the numbers panel still refers to an old 'AUTO' panel. These names make the code harder to read and search, and UI tests have to look up controls by meaningless names. Give the controls and handlers names that match what they are and which class they belong to, with no change in behavior.

PanelCase declares a Button field called button1. InitializeComponent creates it, positions it, sets its Name property to "button1", labels it "Edit Dictionary", gives it a tooltip and wires its Click event to button1_Click. That handler opens FormCaseDictionary. The control's Load event is wired to RenamePanelCase_Load, which fills cbCase from ComboItemLists.CaseList and replaces the tooltip on cbEnglishWords. Everything works. The problem is only naming. button1 says nothing about the button's purpose, and the "RenamePanel" prefix no longer matches the class name PanelCase.

I'll rename the field to buttonDictionary and the handler to buttonDictionary_Click. I also want the control's Name property to become "buttonDictionary". Renaming only the field would be tempting, but the Name string is what lookups by name see. If the field and the Name disagreed, the next person reading the designer code would be confused. The load handler becomes PanelCase_Load, following the designer's usual ClassName_Load convention. I'm keeping the event-wiring lines in InitializeComponent in step with the method names so the designer can still open the file.

The same stale pattern shows up in the other panels, so I'll fix them together for consistency. PanelInsert's RenamePanelInsert_Load becomes PanelInsert_Load. PanelExtension's RenamePanelExtension_Load becomes PanelExtension_Load. PanelNumbers wires PanelAuto_Load and its summary calls it the 'AUTO' panel. Those become PanelNumbers_Load and "numbers panel". In each case I only rename the method and its wiring line. The method bodies stay untouched.

While I'm in those files, the Rename doc comments describe index as "1 based". I'll change them to "0 based" in the numbers panel and the other panel that carries the same comment. I should still confirm how callers actually pass the index before I trust that wording.

Changing the Name property is the one part with reach beyond this file. Anything that finds the control by its string name will break silently rather than fail to compile. JobTests already does this: it calls w.Get<Button>("panelCase", "button1").PerformClick() to open the dictionary form under a timer. That lookup has to change to "buttonDictionary". I'll search the rest of the solution for the literal "button1" and the old handler names to catch any other references, including resources or settings keyed by control name. Field and method references will fail at compile time if I miss one, so those are less of a worry.

For testing, the existing JobTests scenario is the right guard. It should locate the button as "buttonDictionary" under "panelCase", click it, and see FormCaseDictionary appear. That proves both the Name property and the Click wiring survived the rename. Beyond that, each panel should still populate its combo box on load. The case combo should be filled from CaseList and the insert panel's position combo from InsertList. The extension and numbers panels should keep their existing load-time setup. That confirms every renamed Load handler is still attached.